Opening the product detail view crashes when a product has no carousel images or no description images stored. Such products should open normally, with the empty image section left blank, because records with missing URL lists do occur.

Right now the view passes currGood.LunboUrls and currGood.DecsUrls directly to JsonConvert.DeserializeObject<IList<string>>. It then clears the matching flow panel and iterates the result with foreach. There are two ways this fails. A null column makes Newtonsoft throw on the null string. An empty string, or the literal JSON "null", deserializes to null, and the foreach that follows throws. So any product saved without images breaks the whole screen.

I want to handle both ends in one expression for each field. A null input becomes "", and a null result becomes an empty List<string>. With that, the panel is still cleared, which removes the designer placeholder as before, and it ends up holding no PicControls. Checking the field for null with an if and skipping the section would miss the "null" and "" cases. Both fields need the same fix.

A test should load products whose URL field is null, empty, "null", and a normal JSON array. It should confirm that each panel ends up with zero controls or with one control per URL, in order.